The HTTP communication client lacks test coverage for two behaviours we rely on. First, when the server answers with a 500 and an empty body, a call through the client has to come back promptly as an unsuccessful result instead of hanging or failing in some other way. Second, the resolver's try-get lookup should still create a concrete class nobody registered, but return null for an interface that has no registration. Both need tests so later changes cannot quietly break them.

The existing tests in this class exercise the resolver and message round trips: building a CommunicationMessage from an expression against IMatchService and checking the wrapped answer, including the "no scope" error message. Nothing exercises HttpCommunicationClient against a failing server, and nothing checks TryGetInstance for unregistered types. I change no production code here, so these tests pin down behaviour the client and resolver should already have. If either fails, that points to a real fix needed in those classes, which I still have to check.

For the server error case I don't want a real network call. The client exposes a settable HttpClient, so I give it one backed by a small HttpMessageHandler that always returns InternalServerError with an empty StringContent. That keeps the test deterministic. An empty body is the awkward edge: deserializing "" could throw or produce null, and a blocking wait inside Send could deadlock. So I run Send on Task.Run and wait with a 30-second timeout. A hang then shows up as a clear assertion message instead of a stuck test run. Once it returns, I only assert that IsSuccessful is false. I don't want to tie the test to whatever error text the client produces.

For TryGetInstance I use a resolver with no registrations. MatchService is concrete, so asking for it should construct one, and I assert the exact type. IMatchService has nothing registered and can't be constructed, so the result must be null, not an exception. Both checks sit in one fact because they describe the same lookup rule.